Screen switches in the game view are driven by bare numbers. Calls like ShowView(1) are mixed with UIManager.VIEW_ID_GAMEBOARD, so it is hard to tell which screen each path opens, and easy to pick the wrong one. One path already does this. When a stage is finished and UserManager's Stage modulo 8 equals 1, the player is taken to the same screen as quitting or losing, not to a post-completion level-select screen. Every screen transition in the game view should name its target screen clearly, and that stage-completion path should lead to the level-select screen.

Right now the game view switches screens through UIManager.GetInstance().ShowView with a mix of literals and constants. Game over after the scale-out, stage victory, quitting from pause and leaving the game-over panel all call ShowView(1). Restarting from pause and NotifyGameClearFinishExt use UIManager.VIEW_ID_GAMEBOARD. StageVictory guards itself by comparing CurrentView() against VIEW_ID_GAMEBOARD. Nothing at the call sites says that 1 means the main screen. That is how the branch that runs when UserManager.GetInstance().Stage % 8 == 1 ended up reusing 1 even though it sits on a different flow.

I want every ShowView call and the CurrentView comparison in this class to use one named set of view identifiers: MAIN, GAME, and a separate STAGE_COMPLETE_LEVELSELECT for that every-eighth-stage branch. I could simply swap each 1 for a constant in the VIEW_ID_GAMEBOARD style. But a typed set lets ShowView reject a stray integer, and it keeps the main screen and the level-select screen from being mixed up again. Other callers are being moved as well. The pause restart button stops passing 13, and ContinuePlayButton's message reason gets a name. ContinuePlayButton still calls ShowView with VIEW_ID_GAMEBOARD, though, so I probably need to keep that name working, or confirm it maps to the same value as GAME.

The risky parts are the comparisons and the one real behaviour change. StageVictory returns early unless the current view is the game board. If CurrentView() does not return the same type and value that GAME represents, victory handling silently stops. I need to check its return type and UIManager's switch over view ids. Those checks include whatever handles the new level-select id, since no screen may yet exist for it. MainView's HideStageView and ShowStagePassView after ShowView(MAIN) in StageVictory stay as they are.

A test should check each transition. Game over, pause-quit and the game-over panel should reach the main view. Restart and clear-finish should reach the game board. StageVictory should proceed only while the game board is current. Finishing a stage whose number modulo 8 is 1 should open the level-select screen, while other stages continue to the next-stage panel.